The visit log list in the analytics admin formats each cell in specific ways. The client id is HTML-encoded. The address depends on whether the visit is domestic or abroad. Render time shows with a "ms" suffix. Non-OK HTTP codes show in red. Times use a fixed format. None of this is pinned by a test, so a regression in how the grid builds its rows would go unnoticed. I want the grid's per-cell output covered directly, without going through an HTTP request.

The existing tests in this class go through Post and only check totals and deletes, so the column functions of the visit log grid are never observed. I want a test that builds the grid definition from the BLL layer, which is why I need the Lanravia.BLL using. It should feed it in-memory VisitAnalyticsList objects and read the JSON that ToResultJson produces after JsonHelper.ToJsonString. This exercises the real column functions without a database. The grid is probably exposed from VisitAnalyticsListManager through GetGrid; I still need to check that it exists there in a callable form, and if the grid is currently assembled elsewhere, it has to move so the test can reach it.

The test should pin each formatting rule with a contrast case. A ClientId of "<b>" must come back as "&lt;b&gt;". A visit with Country "美国" must give the Address "美国 加州", placed by country and province. RenderDuration 12 becomes "12ms". HttpCode 404 is wrapped in a span with color:red, while 200 stays plain "200", so both branches are covered. AddTime renders as "yyyy-MM-dd HH:mm:ss". I read the first row's cells and the second row's Address and HttpCode from the rows/cell structure, so the test also fixes that JSON shape.